This mail/fight form no longer builds against the current GUI and group APIs. It sets its revenge, revenge-with-shield, mail-fight and enemy-attack buttons to a button state name that the button widget does not provide. It also calls the own-group membership check with an argument style that does not match. The form should compile again and behave as before. Each button should be enabled exactly when its condition holds and disabled otherwise. Attacking someone from your own group should still ask for confirmation and name that member.

Right now the form picks between ButtonWidget.State.Default and ButtonWidget.State.Disabled in four places. Those are _btnMailRevenge, _btnMailRevengeShield, _btnMailFight (when atm <= 0) and _btnEnemyAttack (when data.atm is set and <= 0). Other forms are being moved onto the pair ButtonWidget.State.Normal and ButtonWidget.State.Disabled, replacing Blocked, Active and lower-case names. So Normal is the enabled state here too, and I swap Default for Normal. I keep every condition exactly as it is: the revenge expression with ignoreRevengeAttackShield and ignoreShield, the atm <= 0 bound, and the null check on data.atm. The button states still line up with the Visible flags set just above them.

The group check calls GameData.heroGroup.isYourGroupMember(opponentHeroId, out member). The method probably takes its second parameter by ref now, so the call has to pass ref member. A ref argument must already be assigned, and member is already set to null just before the call, so that part works. The risk is that a ref parameter is not required to be written. If isYourGroupMember can return true without filling in member, then member.n in the warning text would hit a null. I need to check that the method sets member whenever it returns true.

Other files change in the same way, and I'll leave the rest of this file alone. A test should check three things. Each button ends up Normal when its condition is true and Disabled when it is false, including the edge at atm == 0 and the case where atm is null. Attacking an own-group member still brings up the STUDIO_LABEL_SAME_GROUP_ATTACK_WARNING with the member's name. Any other opponent goes straight to the handler.